Random room generation ignores the level size it is given. Rooms get widths, depths and offsets from fixed ranges, so on a small level such as 10 by 10 they can extend past the edges. Generated rooms should always fit inside the requested dimensions so that generating small levels works.

Right now Generate picks between 1 and 9 rooms. For each room, x and z come from Range(2,10) and the origin x0 and z0 from Range(0,20). None of these depend on sizeX or sizeZ. A room can start at 19 and be 9 wide, which is well beyond a 10-wide level. CreateFloor and CreateWalls then probably write outside the level's grid or place geometry out of bounds. Since the integer Range excludes its upper bound, I keep the existing limits as ceilings and take the minimum of each with a size-based bound. Width gets min(10, sizeX+1), so x is at most sizeX. The origin gets min(20, sizeX-x+1), so x0+x never exceeds sizeX. The same applies to z with sizeZ. This keeps the current behaviour on large levels and avoids rejection loops or clamping after the fact.

One edge case still needs a look. When sizeX or sizeZ is below 2, the width range becomes empty, and I should check what Range returns then. sizeY is still unused here. A test should generate a 10 by 4 by 10 level repeatedly and confirm it completes without errors, with every floor and wall inside the bounds.